When a print task ends with an Error status, the print wizard does nothing. It stays open with the browser items hidden, and the user sees no message. Error should be treated like the other failure outcomes, so the wizard closes and the messages are shown.

The status handling has two switch statements, one around line 247 and one around line 426. In each, the TaskStatus.Error case only breaks. Every status without its own case falls through to default, which calls _printWizardWindow.Dispatcher.BeginInvoke to close the wizard and surface messages. Because Error has a bare break, it skips that path. The summary comment even describes this, saying Error dispatches nothing and the wizard stays open with browser items hidden. That is the bug.

I could delete the Error case so it falls into default on its own. But "goto default" keeps Error listed explicitly, which documents that it is a deliberate failure path and leaves room for Error-specific handling later. C# forbids implicit fall-through, so a goto is the idiomatic form here. The cache-update ordering on completion is unaffected. The doc comment needs rewording to match the new behaviour. A test should run a task ending in Error through both paths and check that the wizard closes and the messages are dispatched, the same as for other failures.